When a player finishes a round, returns to the main menu and starts another, the new round inherits stale numbers from the previous one. Time played, undo count, zapper count and mana spent carry over, and mana is not refilled to its starting amount. Every round should begin with fresh counters and full mana, so per-round stats and resources are correct.

BaseStateController already resets the per-round values on entry: Health, MaxHealth, Height, TowerLevel, BricksInTower, the score fields, CoinsEarned and a few physics flags. Mana, TimePlayed, UndoUsed, ZapperUsed and ManaUsed are not in that list. So whatever the last round left in VarManager is still there when the next round starts. I reset them in the same block, with Mana set to SettingsManager's startMana and the four counters set to zero. I prefer this to clearing them when a round ends, because a reset on entry also covers any exit path I might not anticipate, and it keeps all round initialisation in one place.

The test in RoundTests has to make the leak visible before it proves the fix. It plays a first round, clicks the Undo button after a brick is placed, and holds the right arrow until the state reaches BASK. It asserts UndoUsed is 1, so the counter is known to be dirty. Then it clicks Next back to MAIN, starts again, and after one frame checks four things: TimePlayed is under 0.1, UndoUsed and ManaUsed are zero, and Mana equals startMana. ZapperUsed gets the same reset but is probably harder to drive from the test, so I leave it unasserted.